Once a sensor is connected, the session's record of it holds only its descriptor, its dictionary values and its loaded inspection. The device dictionary the sensor sent is lost, and so are its named enumeration sets and unique ID. The layout dictionary is lost too. Features that need these, such as resolving tool types or matching a saved system debug log to its dictionary, have nothing to read them from. The connected sensor should keep both.

Today `Sensor` is built from a `BaseSensorDescriptor`, a list of `DataValue` and an `Inspection`, and exposes only those. The `DeviceDictionary` used to build the values, and the layout dictionary, are not kept. Code that needs enumeration sets or the dictionary's unique ID later has to find them elsewhere or re-request them. I'll add a `Dictionary` property set in the constructor. The new constructor parameter is optional and defaults to null, so existing callers and tests still compile. Consumers must therefore treat a null dictionary as possible.

The layout dictionary arrives separately, probably after the device dictionary has been processed, so it can't be a constructor argument. I'll give `LayoutDictionary` an internal setter. It stays null until it is read, and the session code can assign it later. The code that creates the `Sensor` still needs a look, so that it passes the dictionary it parsed and sets the layout once it is read. A test should check that a `Sensor` built with a dictionary returns that same instance from `Dictionary`, and that `LayoutDictionary` starts out null.